Sorting layer names are typed as literal strings ("Object", "Btween Object And MapUI", "MapUI") throughout the map code, including MapDragon's delivery flight. One typo or a renamed layer would silently break draw order. Every map object should reference a single shared definition of these layer names.

In MapDragon's delivery handling, once m_fDeliveryDelay drops to zero or below, the dragon switches its meshRenderer to the "Btween Object And MapUI" layer and enters FLY. When it gets within 0.01 of m_vecDeliveryTarget, it switches back to "Object" and lands near the delivery building. Both names are hard-coded. The same literals appear in MapNpc, MapObjectEditHelper, MapSeparateEventAirAnimal, MapBuilding, MapMonster, MapField, MapPublicBuilding and MapDragonSummon. The misspelled "Btween" must match the project's layer setup exactly, so copying it by hand is fragile.

I'll use named constants in the existing Define.MAP container (SORTING_LAYER_OBJECT, SORTING_LAYER_BTWEEN_OBJECT_MAPUI, SORTING_LAYER_MAPUI) rather than a per-class field, so that every map class shares one spelling. The constant values must keep the current strings, including "Btween", because changing the text would detach them from the configured layers. Behavior should not change. A useful check is that each constant resolves to an existing sorting layer, and that the dragon sits on the in-between layer while flying and back on "Object" after landing.